Collection paging in the song list still goes through the general search service, while the rest of the collection screens call one collections API. Loading more items for a saved collection, or for an algorithm-built one with a level filter, should use that same collections API. That keeps collection requests in one place and keeps the screens from drifting apart.

When the list pages, it uses SearchService.InvokeCollectionVerboseSearch for collections that have an Id. For algorithm-built collections, which have no Id, it builds a dictionary keyed by SearchService.KeyMinLevel and KeyMaxLevel and calls InvokeGenericCollectionVerboseSearch. Other collection code, such as the group list, content rows, the edit page and the context popup, is moving to CollectionsApi. That API already offers GetCollectionItems and GetSmartCollectionItems, taking the same skip, count and callback shape, so I'll point both branches at those. I'll move the key constants to CollectionsApi too, so the query dictionary matches what that API expects. The skip offset stays Items.Count, so paging order is unchanged.

The range rule in GetCollectionItems is that 0 or below and 15 or above mean no bound, and it matters for the Id branch. The smart branch passes MinLevel and MaxLevel through extraParameters as-is. GetSmartCollectionItems throws for an unmapped algorithm, so I need to check which algorithms reach here. ShowMoreFinished must accept a possibly-null list. A test should pin that each branch hits the right endpoint with the correct skip and level parameters.